Three paths in the terminal (THC) voucher screens break when used in an order the happy path never tries. Clicking Generate on the new voucher screen before any search has loaded data crashes instead of saying nothing is selected. Typing an unknown SCN into the voucher entry form before any items are loaded crashes instead of showing "Invalid SCN No...". Reprinting an already generated voucher from the list does not produce the report. All three should behave sensibly. Berth records that have only a discharge count and no loading count should still be priced correctly.

The Generate handler on the new terminal voucher screen calls UpdateData on the grid and then goes straight to TerminalSql.ds.Tables["THCHdr"].Select(...). That table is created only once a filter or search has run. So pressing Generate on a freshly opened form probably dereferences a missing table. The same assumption shows up in the SCN validation of the entry form. On an invalid SCN it shows "Invalid SCN No...", clears the labels, and then calls TerminalSql.ds.Tables["THCItem"].Rows.Clear(). If no SCN has been loaded yet, THCItem does not exist and the cleanup fails right after the message.

For Generate, I want a guard at the top. If THCHdr is not in the dataset, it shows an information box with the caption "No Record" and returns. The handler already reports an empty selection under that caption, so the test can treat both cases the same way. For the SCN validation I only need to wrap the Rows.Clear in a Contains check. The message and the field resets still run, and an empty item table has nothing to clear anyway. I prefer these local checks to pre-creating empty tables on form load. That would touch shared TerminalSql state that other forms probably rely on, and it would change what "no data yet" means everywhere.

The print path in the voucher module is the third problem. In the branch that reprints existing vouchers, it selects rows from THCHdr by voucher number but never opens the report form FR the way the other branch presumably does. As a result nothing is rendered or written. Opening it through clsStd.OpenMDILayer2 before the rows are selected should bring that branch in line. I still need to check that FR is set up in that branch before this point.

In the tests, I want to cover each of these paths. On the new screen, the first action should be Generate with no data loaded, and both of the first two dialog captions should be "No Record". In the entry test, the script should set txtSCN to "S999" and fire the validation. The test runner only drives visible events, so I will invoke the protected OnValidated through reflection, which needs System.Reflection. Then it should capture the dialogs and expect exactly "Invalid SCN No..." before the real SCN lookup carries on. For printing, after the existing report-viewer checks, the test closes the viewer and points SYRITIA_REPORTS at a fresh temp directory. Then it clicks btnPrint on the list form and asserts that the single file written there contains the voucher number RE1.

I also want to change the Enter fixture. Right now it writes the same count into both DischargeFCL20 and LoadingFCL20. That leaves untested the common case where loading is absent and the column is NULL. I will seed only the discharge count at twice the old value and leave LoadingFCL20 unset. The expected container totals stay the same: 4 × 100 + 40 for E1, and 2 × 100 × 0.9 + 40 × 0.9 for G1. So the existing amount assertions now also check that a missing loading count adds nothing and does not poison the sum. The comment on the helper has to change to describe the new seeding.

The remaining edge cases are ordering ones. Checking the captions with Take(2) pins the early Generate message and the later empty-selection message together, so a regression in either one shows up. The invalid-SCN step runs before btnSCN loads E1. If validation left stale state behind, the later totals would probably be wrong, so the existing assertions on total, discount and RE1 also guard against that.